When the idle (AFK) countdown runs out, the game always clears the message, opens the map and sets the idle flag, even if the player cancelled the countdown partway through. A cancelled countdown should instead show a short alert and stop there, without marking the player idle.

The countdown coroutine waits one second per tick and decrements secondsLeft. Once the loop ends it goes straight on to clear the message, open the map and set the referenced idle flag. Nothing checks whether the countdown was meant to be abandoned, so a player who comes back during the count still gets treated as idle. My fix is an afkCountdownCancelled field, checked right after the loop. When it is set, the coroutine shows an alert through ShowAlertMessage with the localized string getter and a duration argument of 2, resets the flag, and exits with yield break. That keeps the idle path untouched for the normal case. Stopping the coroutine from outside is another option, but it would skip the alert and could leave the message state half-cleared.

Resetting the flag inside the coroutine matters. Otherwise the next countdown Update starts would be cancelled when its loop ends. Whatever code detects the player's return still needs to set afkCountdownCancelled, and I should confirm that it exists or add it. Because the check only happens after the loop, a cancel still waits out the remaining seconds before the alert appears. I'm accepting that delay for now. A test should check two things. A cancelled countdown shows the alert, does not open the map or set the idle flag, and clears the cancel flag. An uncancelled countdown behaves as before.